NullPropertiesPrivate walks an object graph and clears marked properties. When the graph has a cycle, such as a child pointing back to its parent or a collection that contains itself, the walk never ends and the process crashes with a stack overflow. Shared objects are also processed over and over. Each object should be visited once, so cyclic graphs finish normally and the existing behavior on acyclic graphs stays the same.

Right now NullPropertiesPrivate recurses with no memory of where it has been. It first walks the elements when obj is an IEnumerable, then goes through the properties. For each collection-valued property it recurses into the elements. For each non-primitive, non-value-type property value it recurses into the value. Any back-reference sends it around forever. I'll keep the public signature and move the body into a private overload that carries a visited list. At entry, if obj is a reference type already in the list, it returns. Otherwise it adds obj and carries on, and all three recursive calls pass the list down. The match uses ReferenceEquals rather than Equals or a HashSet keyed on default equality. A type with overridden Equals/GetHashCode could otherwise make two distinct objects look like one and skip the second, or its hashing could misbehave while properties are being nulled. The linear scan is slower but stays correct. Value types are boxed per call, so they are not tracked.

The sibling utility with the exclusionType parameter has the same recursion and needs the same treatment. Tests should cover a parent/child cycle and a self-containing list, both of which should finish with their marked properties nulled. A second test should use one object reachable through two paths and check that it still gets cleared.